When the matrix input control is created with fuzzy mode on or off, only the scale panels switch. The list stays in whatever mode it had. It should match the IsFuzzy setter, so the list's editing mode is consistent from the start and not only after IsFuzzy is set later.

The constructor takes isFuzzy, stores it in inplaceEditEnabled, and toggles fuzzyScaleCtrl and compareScale visibility. Its own comment admits it never passes the list to SetListFuzzy, while the IsFuzzy setter does. A control built in fuzzy mode therefore shows the fuzzy scale panel, but glacialList keeps its default configuration until someone assigns IsFuzzy again. The visible panel and the list's behaviour disagree.

The smallest fix is to call SetListFuzzy(glacialList, true) or false in the matching branch and update the comment. I could route the constructor through the IsFuzzy setter instead, but I haven't checked whether the setter does extra work or depends on state that isn't ready yet, so I'll mirror it directly. SetListFuzzy runs after InitializeComponent, so glacialList exists. It probably needs a look to confirm it tolerates an empty list. A test should construct the control with each flag value and check that the list's mode matches the visible panel without any later IsFuzzy assignment.